The chart tests in this file carry two identical copies of the same helpers. The `SignedIn` tests and the `ChartTradingTests` each define their own `Pump`, which runs the test thread's messages until a condition holds or a timeout passes. Each also defines its own `Any` binding-flags constant for reaching private members of `ChartWindow`. Changing how long tests wait, or how they pump messages, means editing both copies and keeping them in step. The wanted outcome is one shared definition of each helper for every test class here. Test behaviour and timing stay exactly as they are today.

Right now the `SignedIn` class has a private static `Pump(Func<bool> done, int ms = 10000)`. It loops calling `Application.DoEvents()` and sleeping 20 ms until `done()` is true or the deadline passes, then returns `done()`. Next to it sits a private const `Any` (Instance | NonPublic | Public), which the `Call` helper uses to invoke private `ChartWindow` methods. `ChartTradingTests`, a sibling class in the same namespace, repeats both word for word. It uses `Pump` in its constructor to wait for the FEED streamer and the ACME quote, and in the buy test. It uses `Any` in `Tick` and to reach `ribTradeQty` and `TradeAction`.

Nothing is broken at runtime. The duplication is the problem: two copies of a timing-sensitive helper will drift. Someone raising the timeout or changing the sleep in one place will leave the other behind, and a flaky test in one class will then act differently from the same wait in the other.

I'll keep one copy of each on `SignedIn`. It already owns them and sits first in the file. I'll move them up beside its other static fields and give `Pump` a short summary comment. The two classes are top-level siblings, not nested, so private members can't be shared. Both `Pump` and `Any` become internal, and `ChartTradingTests` calls them as `SignedIn.Pump` and `SignedIn.Any`. I'll also qualify the calls inside `SignedIn` itself. That isn't required there, but it makes every use read the same way, and a later move of the helpers only needs a search on one spelling.

I considered a separate static helper class, which would be the tidier home in principle. It would mean a new type, and probably a new file, just for two members. Pulling them into a shared base class would couple two fixtures with different constructors and different disposal. Hosting them on `SignedIn` is the smallest move that removes the copy. If a third test class needs them, extracting a helper class then is easy.

The behaviour has to stay exactly the same. The default of 10000 ms, the 20 ms sleep, and the final re-check of `done()` after the loop all stay as they are, so callers relying on the default timeout see no change. `Call` keeps its signature and only switches to the shared flags. Internal visibility is enough because everything lives in the same test assembly. I also need to check that nothing else in the project defined its own `Pump` or `Any` against these classes, or reached the old private copies by reflection. Alongside this, the charting side drops the `InChartUpdate` flag from `StartChartUpdate`/`FinishChartUpdate`. I'll confirm none of these tests pump on that flag before relying on the build.

No new test is needed, since this is a consolidation. The existing tests are the check. The layout round-trip test still has to see its reopened window load and show `ChartDrawItem_Line`. The trading fixture still has to reach `IdleOrStreaming` and get an ACME ask. The buy test still has to arm auto-transmit and see the position rise by 20. If all of these compile and pass unchanged, the shared helpers behave like the copies they replace.